The Eurowin test suite does not yet cover two parts of the main form. The first is the shop-category workflow: selecting a category, seeing how many of its articles will be uploaded, marking it for the menu, and listing its articles with their warehouse stock. The second is the "Comprobar familias ERP" check, which should list the articles whose family or subfamily does not exist. We want tests for both. These tests open the program's default forms, and those forms must not leak from one test into the next, because later tests run on another thread under Mono WinForms.

The test class already sets up a Eurowin group with GrupoEurowin, creates Form1 directly, and invokes handlers by name through Pulsar. During cleanup it runs the limpiar actions, deletes the temporary folder and restores ValoresConfiguracion. It does nothing about the program's default form instances in My.MyProject.MyForms. Once a test touches Formularios.Form2, or code in Form1 touches Form2 or Form11 through the default instance, that instance remains cached on the MyForms object. That form was created on the first test's thread. xUnit can run the next test on a different thread, and Mono's WinForms should not reuse a control from another thread. So the cleanup has to clear those cached instances.

I don't want to list each form by hand; the set would fall out of date whenever a form is added. MyForms keeps its instances in fields whose names carry an m_ prefix in front of the property name, and it exposes a property for each one. Setting a property to Nothing disposes the form and clears the field. My plan is to use reflection over the instance fields whose type is assignable to Form. For each field that is non-null, I take the name after its first two characters and set the matching property to Nothing. I go through the property instead of writing to the field so that disposal happens through the generated code. I skip null fields so I don't create a form just to throw it away. Before relying on this, I still need to confirm that the prefix is exactly two characters in this project's generated MyForms.

For the category test, I insert category 901 under the root, mapped to family HOGA, and register a cleanup that deletes it. The configuration is tariff 01 and warehouse 00, with no upload of articles without stock or with zero price. The test then calls mybutton15 to load the tree as startup does, selects the node, and checks the Label62 summary. Only TAZ001 qualifies out of three articles. Next it toggles the menu mark through the context-menu handler and checks both the "[M] " prefix on the node and the menu column in the database. The articles tab is a trap: AfterSelect only fires if the TreeView has a handle. I therefore force Handle before selecting the node and assert that it is not zero. The ListView must show KIT001 and OBS001 with 0 and NO, and TAZ001 with 7 and SI.

The stock of 7 depends on the seed lot. That makes me think about the existing test that calls TiendaPropia: it probably needs the seed stock too now. I'll add a StockDeLaSemilla() call there. I still need to confirm that this helper exists, or write it, so that its setup matches the new test's expectations.

For the family check, I insert JAR002 with family HOGA and subfamily CAMI, which belongs to another family, and JAR003 with the nonexistent family XXXX. I take Form2 from Formularios before pressing Button34 and register its Close in limpiar. Once Form1 is disposed, the grid's DataTable has to list exactly those two rows, trimmed, and Form2 has to be visible. Holding the reference myself keeps the assertion independent of the reflection cleanup that runs afterward.

The edge cases are mostly about ordering. Categories_ and Familias_ insert rows with ids and codes chosen to avoid colliding with the seed, and the cleanups delete exactly those rows. The form reset runs after the limpiar actions, so f2.Close() acts on a form that is still alive. It also runs before the configuration restore, so no cleanup step sees stale state.